In the daily goals test, clicking the "goal_do_facebook_action" goal is expected to count zero FacebookAction challenges. That only holds because of leftover Facebook state from other tests. Every test should start with a fresh, logged-out Facebook, and this test should show that the goal really counts a Facebook action.

Today only SocialTests resets FacebookPlugin's static fields (initialized, _AvailableTask, _LastCompleted, the friend and avatar caches) and the FB fake in its constructor. Other suites such as DailyGoalsTests inherit whatever Facebook state an earlier test left behind. So when DailyGoalButtonOnClick runs for "goal_do_facebook_action", the outcome depends on test order, and the current assertion of 0 for ChallengeTracker's "FacebookAction" count probably records that accident rather than real behaviour. I'll move the reset into the GameTest base constructor as a protected static ResetFacebook helper, so every test begins logged out. SocialTests can then call ResetFacebook instead of its private Reset. I'm putting it in the base class rather than copying the reset into DailyGoalsTests so no suite is left depending on test order.

With that clean start, clicking the goal should reach the invite task. The test should pin this down in two ways. First, FacebookPlugin.AvailableTask should be TASK_INVITE after the click. Second, the "FacebookAction" count should be exactly 1. I'll also rerun SocialTests to confirm its login test still starts at TASK_LOGIN.